Wherever a set of class IDs has to be listed or processed, the order follows however the IDs were collected, not the school's usual class order (grade, then name). I want a way to put class IDs into the normal class order. Classes that can't be looked up should go last rather than break the sort.

The helper class already gives me FindTriedaMaxYearID on m_DataManag and DataProp.GetTriedaOrderSortFull, which builds a sortable key for a class row. A bare int[] of TriedaID carries no grade or name, so ordering needs a lookup. Since a class may exist across several school years, I take the row from its last year, which probably reflects its current grade and name. I sort the array in place so callers don't need a new collection. I build a string key per ID and use Array.Sort(keys, items) rather than a comparer that looks up rows on every comparison. That way each row is found only once.

An ID with no row gets a key starting with "\uffff" plus the ID. With ordinal comparison it sorts after real keys, assuming those never begin with that character, and missing IDs are ordered among themselves by the ID's text. Callers still need a look to make use of this. A test should pin the grade-then-name order, missing IDs placed last, and empty input.